The three loop-region checks in the read loop test the `looping` flag implicitly. They should state the test explicitly as `looping == true`, so the condition reads unambiguously and holds up if the flag's type changes. Playback and loop behaviour must stay exactly as they are.

The read loop consults `looping` three times. The first use caps `wanted` so a read stops at `end` and never passes the region end. The second decides whether to call `Fade` on the freshly read slice. The third detects that the read reached `end` and seeks `Source.Position` back to `begin`, then continues. Each one uses the bare flag. I want all three to compare against `true` explicitly. For a plain bool this changes nothing: the same branches run, the cap uses the same `(end - frame) * channels`, and the seek uses the same `begin * BlockAlign`. If the flag is, or later becomes, nullable, the explicit comparison treats an unset value as "not looping". That is probably the sensible default. I still need to check how `looping` is declared.

I'll change only the conditions and leave the `frame < end` guards and their ordering untouched. A test should confirm unchanged output: the loop turns exactly at `end` with fading applied, and a non-looping source reads straight through.